Nothing currently checks what the legacy per-label crossing update does to a label whose number was cleared to 0 when counting and adding uncounted crossings are both on. Such a label should get the next free number and never duplicate a number other labels already hold, whatever order those crossings are in. A regression here would quietly produce duplicate crossing numbers on drawings.

The existing tests cover separation text and the crossing labels table, but not how MELMEVEX_Legacy_UpdatePipeCrossingLabels numbers an uncounted label. I want a test that sets up that case. It reads the settings with ReadSettings, sets LabelCounter to 5 on SettingsCrossingPipeLabel, turns on CountCrossings and AddUncountedCrossings, and writes the file. Then it renumbers 162 and 161 starting at 5, which gives C3 and C2 the numbers 5 and 6 in reverse handle order. Next it renumbers 160 to 0 and runs the legacy update on 160 in Individual mode. The COUNT data on 0x160 should then be 7. A counter that only goes up from 5, or that checks used numbers in one fixed order, would probably land on 5 or 6.

The settings file is shared with the other tests, so I save its bytes first and restore them in a finally block. That way a failure cannot leave the counter or flags changed for the later tests. I compare the exact stored data rather than the label text, since COUNT is the value the numbering logic actually owns. Whether the current numbering logic already passes this is something I still need to confirm by running it.